Under Mono, the SQLite helper's database calls can leave the local database locked after a WCF service call has run on the same thread. Later queries and writes then fail or hang. The helper's Query, Exists and ExecuteSql should work the same whether or not a service call happened first. Each database call should stand on its own, so the local cache stays usable.

Today every helper method builds its connection straight from the static connectionString with new SQLiteConnection(connectionString), and then opens it or hands it to an adapter. Under Mono a WCF call leaves an ambient transaction on the thread. The SQLite provider enlists a newly opened connection in that transaction by default. So the work done by Query, Exists or ExecuteSql stays part of a transaction that nobody completes, and the database stays locked for whoever comes next. Clearing the ambient transaction around the WCF calls would mean touching every call site and depending on Mono's behaviour there. The better fix is for the helper itself to refuse to enlist.

I'll add one private factory that parses connectionString with SQLiteConnectionStringBuilder, sets Enlist to false, and builds the connection from the result. Query, Exists and ExecuteSql will all use it, so the setting lives in one place and any later method picks it up. If connectionString already names an Enlist value, the builder overrides it, which is what I want. Any other method in this file that still news up a connection directly needs a look too. A test should run a service call, or set up a TransactionScope, then write through ExecuteSql and read the row back from a second connection without hitting a lock.